The active custom notifications list misbehaves in several ways. When a poll's request fails, polling appears to stop instead of carrying on with the next poll. When a reload finds no active notifications left, the old items stay on screen instead of the list going empty. Items hidden by the search text are never refreshed or dropped when the server stops returning them, so clearing the search brings back stale entries. Search filtering also changes the shown list off the main thread. The list should keep polling, show an empty result, and stay current whatever the search.

Several paths handle the list today. The poll fetch calls GetActiveCustomNotificationList and then always calls GetClaimedNotif on the result. When the request fails and the result is null, that call probably throws, which would explain why polling does not go on. I will guard the claim lookup so a null result just comes back to the caller. What the caller then does with null still needs a look, but it should no longer throw at this point. The load path runs FilterParameters only when watchlist.Entities has items, so an empty reload never rebuilds FilteredParameterViewModels and the previous items stay. I will run the filter every time and keep the Entities.Count > 0 condition only around StartTimer, so an empty list is shown but starts no polling.

UpdateFilteredCollection walks FilteredParameterViewModels only. Items the search hides are skipped, and a missing item is removed from the filtered list but not from AllParameterViewModels. Since FilterParameters probably rebuilds the filtered list from the full one, a stale item would come back when the search changes. I will walk AllParameterViewModels backwards, as the loop already does, and remove missing items from both lists. Removing from the filtered list is harmless when the item is not in it.

Both RunFilter and the load path call FilterParameters through Task.Run, so it changes a collection the list view reads from a background thread. I will use Device.InvokeOnMainThreadAsync instead of adding locking, because the list view reads on the main thread anyway. Tests should check three things. Filtering after a search changes the collection only on the main thread. After the server fails a poll, more poll requests still arrive. A reload with no notifications leaves FilteredParameterViewModels empty.